The wm_dz_ckjy_yms entity base class hands back and stores the wrong type. Its factory method Createwm_dz_ckjy_yms, both Copy overloads, DeepCopy, MakeCopyOf and GetOriginalEntity, and its parent-collection field are all typed as TradeRecord instead of the wm_dz_ckjy_yms entity the class belongs to. Callers therefore get a type that does not match the entity they work with, and copy and clone paths can fail with cast errors. Everything in this base class that creates, copies or returns the entity should use the entity's own concrete type, as the other entity base classes are meant to.

The base class has a few places that build or return an instance of its own entity. Createwm_dz_ckjy_yms calls new TradeRecord() and fills it through the setters. Copy(IDictionary) creates a new TradeRecord, records it in existingCopies, and fills it. The public Copy() returns a TradeRecord, and both MakeCopyOf overloads cast to TradeRecord. DeepCopy serializes the object, deserializes it, calls MarkAsOld through wm_dz_ckjy_ymsBase, and casts the result to TradeRecord. GetOriginalEntity is also typed as TradeRecord, and the non-serialized _tListCaller field is a TList<TradeRecord>. The cast inside DeepCopy already uses wm_dz_ckjy_ymsBase, so this class is clearly the base for wm_dz_ckjy_yms. It is unclear why TradeRecord appears throughout.

That mismatch causes the problem. A deserialized copy keeps the runtime type of the source. If the source is a wm_dz_ckjy_yms, the final cast to TradeRecord in DeepCopy probably throws InvalidCastException unless the two types happen to be related. MakeCopyOf has the same issue, because it casts the incoming object before it calls Copy. Even where nothing throws, the factory and Copy give callers a TradeRecord where they expect the concrete entity. The parent collection also cannot hold a list of the entity the class actually belongs to. The sibling base classes for DZ_YQSBBA, WM_DZ_MSGJ_CKJY and TS12_QYZC_RZB are being aligned with their own concrete types and key types in the same way, so this file should follow that pattern.

The fix is to use wm_dz_ckjy_yms everywhere this class names its own entity: the factory's return type and constructor call, both Copy signatures and the new instance created in Copy(IDictionary), the casts in MakeCopyOf, DeepCopy's return type and final cast, GetOriginalEntity's return type, and the element type of _tListCaller. I am not wrapping the TradeRecord results in conversions or adding a second set of methods that return the concrete type. That would keep two parallel APIs and leave the cast in DeepCopy open to failure. Returning the concrete type is what callers of an entity base class expect.

Some behaviour has to stay the same. Copy(IDictionary) must still register the copy under this before filling any field, so that shared dictionaries keep working across several Copy calls. Copy() must still start with a new Hashtable on each call. DeepCopy must still mark the copy as old before it returns it. A null argument to MakeCopyOf still returns null. Changing the types does not touch any of that ordering.

Because Copy(IDictionary), Copy() and DeepCopy are virtual, any override in a derived partial class or subclass has to change its return type to match. Anything that assigns to or reads _tListCaller, probably the ParentCollection property, needs to use TList<wm_dz_ckjy_yms>. Any caller that stored these results in a TradeRecord variable also needs a look. I should also check whether this class's IEntityId key type needs the same treatment as in the sibling files. Some doc comments here still mention TradeRecord, so I will check them while I am in the file.

Tests should confirm that Createwm_dz_ckjy_yms returns an instance whose runtime type is wm_dz_ckjy_yms. Copy() and DeepCopy on such an instance should return that type without throwing, and DeepCopy's result should come back marked as old. MakeCopyOf should copy a wm_dz_ckjy_yms and return null for null in both overloads. When one dictionary is passed to Copy(IDictionary), it should end up mapping the source to the returned copy. GetOriginalEntity should return a wm_dz_ckjy_yms.